When a report preview is open modally, choosing Exit should close it properly. The preview should end its modal session and give the other open windows their input back, and the caller should be able to continue. Today Exit only hides the window, which is not the proper way to end a modal dialog. This matters because the rest of the application has to become usable again once the preview is dismissed.

Today `itemExit_actionPerformed` in `RReportWindow` only calls `Hide()`, and the button handler in the VB variant does the same. For a window shown as a modal dialog, setting `DialogResult` is the standard way to close it and end the modal session. Hiding it is not. So I will have both handlers set `DialogResult = DialogResult.OK` instead. The current test never catches this: it calls `win.Show()` non-modally, clicks the menu items in sequence, and only checks that the window is not visible afterwards.

The test has to run the real modal path. Because the modal show blocks until the dialog ends, the clicks cannot come after it. I will move them into a `Shown` handler. That handler records the page label after two page-ups and after one page-down, then zooms up, switches to two pages, and exits. I will open a separate plain `Form` before showing the preview, so the test can assert that it is enabled again after Exit. After the show returns, the test should check several things: the recorded labels are "3/" and "2/" of `getMaxPages()`, the scale is 1.25, two pages are shown, the preview is not visible, and the other form is enabled. If Exit ever fails to end the dialog, the call would hang instead of failing cleanly, which is worth keeping in mind. Separately, the VB drag handlers call `this.Refresh()`. I will change them to refresh only `area`, which probably avoids repainting the whole window on every drag move.